Two comments in the client's server-connect code start with a "[Z-Net]" label. The label's meaning is unclear and it matches nothing else around it, so it confuses readers. Please drop it and keep the Persian text that explains the route-switch guard and the route evaluation before registration. Runtime behaviour must not change.

Around the connect logic, two comments carry the prefix "[Z-Net]". The first sits above the `_routeConnecting` guard. It says that a new command, such as a route switch, is ignored while a connection is in progress, and that the result of the original button arrives once that connection finishes. The second sits above the call to `NetworkRoute.EvaluateAsync`. It says that before registering, the fastest current route is chosen and learned, and that the result is logged. Both explanations are accurate and worth keeping. The prefix adds nothing a reader can act on, so I remove it and leave the Persian text as it is. The second comment contains two escaped zero-width non-joiners written as \u200C in the source. I leave those untouched so the comment reads exactly as before.

This touches comments only. The guard, the `try`/`catch` around `EvaluateAsync`, the `AppLog.Log` call and the construction of `RendezvousClient` all stay the same. No test can observe a comment, so a normal build is enough to confirm nothing else changed. Other files may still carry the same label and probably deserve a separate look.